A spec that has already been saved sometimes won't let me leave it from the menu. If a field's Leave handler moves the focus to another control inside the spec, the menu click does nothing and I'm stuck on the page. A saved spec should give way on the first click.

Today, before swapping pages, the main form sets ActiveControl to menuStrip1 so the current page's Leave handlers run. If ActiveControl is anything else afterwards, it treats that as the page refusing to go: it disposes the new control and returns. That works when the page truly needs to stay. But a SpecControl field's Leave can shift the focus within the spec (txtGivenSteelPrice, probably through some validation or recalculation), and that gets read as a refusal even when nothing is unsaved. I'll keep the focus check and add one exception: when the current control is a SpecControl whose _hasSaved is set, the switch goes ahead anyway. For a saved spec, the only real way to refuse is Avbryt in its save prompt, which leaves it unsaved. I'll update the comment to say so.

The test reaches a saved spec by clicking btnToSpec and then btnShowResult while answering message boxes; the file has no misc cost texts, so there are warnings. It then focuses txtGivenSteelPrice, enters 15000, and clicks the menu item once. The test should check that no message box appears, that the current control is a new instance, and that the file can be reopened afterwards.